The unit-created and unit-modified hooks in the authority-mode classes name their row type through a relative `DataAccess` path. As password-retrieval work grows under the Authority namespace, that path can stop pointing at ROL's data-access layer. The hooks should always mean ROL's `IDataRow`.

The abstract base in `CaltaFen.ROL.Authority.AuthorityMode` declares `OnUnitCreated` and `OnUnitModified` with a `DataAccess.IDataRow` parameter. At least one subclass overrides them the same way with empty bodies. C# resolves that partial name by walking outward through the enclosing namespaces. So today it lands on `CaltaFen.ROL.DataAccess` only because nothing named `DataAccess` sits at the `AuthorityMode` or `Authority` level. Password-retrieval code is starting to live in sibling namespaces under Authority, beginning with `PwRetrieve`. If anything in `CaltaFen.ROL.Authority` itself ever introduces a `DataAccess` name, these signatures would silently bind to it, or fail to build.

I'll write `ROL.DataAccess.IDataRow` instead. That still resolves through `CaltaFen.ROL`, but it skips any `Authority`-level `DataAccess`. It's shorter than a `global::` path and needs no using-alias in each file. The abstract declarations and every override have to change together so the signatures keep matching. I still need to look for other subclasses beyond the one I know of. The check is simply that the project builds and that the overrides still bind to the base members.